Two graph windows built from the same CSV file are treated as different objects, so a freshly built window for "Zeta.csv" does not compare equal to one that is already open. Graph windows should compare equal when they show the same source file, probably so that duplicate windows can be detected.

A GraphForm is built from a ConfigData that wraps a FileInfo, and the test already opens a graph for Zeta.csv and checks its title and plot positions. Equality on the form probably still falls back to reference identity, so constructing a second GraphForm for the same file gives an object that never matches the first. I want Equals to compare what the window shows, which is the underlying config and file, rather than the instance. GetHashCode has to be overridden to match. Equals must return false for null, for non-GraphForm arguments and for forms built on a different file. How the file path is compared, for example full path versus name, still needs a look so that the same CSV reached two ways matches. The new object has to be built on the UI thread like the rest of the test, which is why the check goes through Ui.Run.

While I am in the form, the drawing code reads the first and last dates by casting entries of data.PlotList to PlotClass. I will switch it to data.GetDateTime(0) and data.GetDateTime() so that date access goes through the data class. That should leave the X scaling from the first point to the last unchanged, though the existing assertion on plot order compares only Y positions. The new test assertion pins down that a form freshly built from Zeta.csv equals the one already open. A companion check that a different CSV does not compare equal would also be worth having.